The services project no longer builds cleanly. It still depends on the old System.Linq.Dynamic library, which we want replaced by System.Linq.Dynamic.Core. The DbAssemblyService partial class declares the same members in several files, and many using directives are stale. Dynamic queries must keep working after the fix.

This partial of DbAssemblyService declares `_availableFields` as a dictionary property and a static `_shopCode`, where null means results are not limited to any shop. Other partials of the same class declare these too, so the compiler rejects the duplicate members. I'll strip the copies here and in the sibling partials. I still need to check that exactly one declaration of each survives somewhere, with the same static semantics for `_shopCode`. While I'm in these files, I'm moving `using System.Linq.Dynamic` to `System.Linq.Dynamic.Core` and dropping usings for namespaces that no longer resolve or aren't used.

The swap is not always drop-in. Some names now clash, so a few files need explicit aliases, for example `ShipmentDirection` or `DemountDisposition`. String-based `Where` and `OrderBy` calls on untyped `IQueryable`, as in `GetQueryResults`, probably still parse, but their behaviour needs a look. Tests should pin down that a search with and without a shop code returns the same rows as before, and that dynamic ordering and filtering by field name still work.